When DeleteMonitoredItems or AddMonitoredItems in the runtime data wrapper has to split a large request into several batches, the result it returns reflects only the last batch. If an earlier batch fails and the last one succeeds, the caller is told the whole operation succeeded, even though some items were never deleted or added. The returned result should account for every batch, so that a failure in any batch makes the overall call report failure. Callers rely on this result to decide whether to retry or raise an error.

Both batched methods build one result variable up front and then assign the proxy's return value to it on every pass of the loop. For delete, the comment already admits this: the value returned is that of the last batch, whatever earlier batches returned. For add, the comment says the result is overwritten each iteration. The statuses, and for add the capabilities, are appended from every batch, so only the overall result loses information. A failed first batch followed by a successful final batch yields Success true.

I want the result to be an aggregate of all batch results, not a reassignment. ArchestrAResult probably already supports merging through a factory plus Concatenate, which would combine success and errors. That seems better than tracking a separate failure flag or stopping early. Stopping early would change behaviour for later batches and would leave the status collection incomplete, while a hand-rolled flag would drop the error details. I also need to start from the factory instance rather than a bare constructor, because the default-constructed result probably does not hold what Concatenate needs to start from. I should still check what Concatenate does with Success. The per-item status ordering stays as it is.

A test should drive a delete large enough to need more than one batch, with 100001 items, through a fake service that fails only the first delete call and succeeds afterward. It should then assert that Success is false. Under the present code that call reports success, so the test pins down the aggregation. The add path gets the same treatment, and a matching test for it would be worthwhile.